OLM exports come out broken in two ways. Attachment file sizes are written in scientific notation instead of as plain byte counts. A message subject that contains characters such as &, < or > produces invalid XML. The result is an OLM file that other tools cannot read back, and attachments on those messages are probably lost. Sizes should be whole numbers and subjects should survive unchanged.

The OLM writer builds attachment entries by string concatenation. For OPFAttachmentContentFileSize it calls fileSize.ToString with the format "E4", which produces exponent notation, not an integer byte count. There are two copies of this code, one in each attachment branch, and both need the same fix. Using "D" makes the value a plain integer. I still need to check that fileSize is an integral type, because "D" only applies to integers.

The subject has its own problem. It is spliced between mailSubjOpenBas and mailSubjCloseBas inside crXmlCtx as raw text, so any markup character in it corrupts the document. I'll run it through SecurityElement.Escape, which handles &, <, >, quotes and apostrophes, and that is enough for element text. Building the subject as an XElement would be cleaner, but it would mean reworking the whole splice. The filename and extension attributes are concatenated the same way, so they probably need escaping too, and I should look at them. A test should export to OLM, parse the XML back, and check the subjects and attachment names.